The first start-up test relies on a boot helper that hides how the game actually gets from the title screen to the battle. It never exercises the title's start button. It also never checks that the loading screen is closed once a restarted game resumes its battle. The test should reach the battle the way a player does, by waiting for loading to finish and then pressing start. After a restart, it should confirm the loading screen is hidden but kept for reuse.

Today Job01 calls TestHost.Boot, which returns a running BattleManager, and then asserts that loadState is already COMPLETE. That tells us nothing about the path a player takes. The title's button starts the battle straight away, ahead of the start's own delayed call, and that ordering is the part worth covering. So I want to drive it by hand. I boot through Host, run frames until GameManager reports LoadState.COMPLETE (allowing up to 60 seconds of game time), and call UIManager.Instance.title.StartBattle. One Engine.Frame later, the active scene should be build index 1. Then I wait for Host.BattleRunning before reading BattleManager.Instance and keep the existing stage and monster assertions. Reading the instance earlier could catch a battle that is only half set up.

The second half, after TestHost.Restart, keeps the coin check. It then runs about 2.5 seconds so the battle's start has time to close the loading screen. The screen should still exist as a child named "Loading" under UIManager but be inactive. Asserting both presence and inactivity matters, because destroying it would break reuse. Engine.Exceptions must stay empty. Host, RunUntil and BattleRunning still need a look to confirm they behave as I expect.